WKGrid raises RowSelectionChanged even when the selection ends up with no rows, so subscribers get an empty array and must special-case it. The event should only fire when the selection changes to actual rows, as the documentation should state.

Today the constructor hooks gridControl.SelectionChanged with a one-line delegate that calls GetSelectedRows() and forwards the result in a RowSelectionChangedEventArgs whenever anyone is subscribed. Clearing the selection, or a transient moment when the grid reports nothing selected, still produces an event with an empty array. Handlers that index the first selected row or load details from it then have to guard against zero length. It is probably cleaner to stop this at the source than to add the same guard in every handler.

I'll expand the delegate into a block, read GetSelectedRows() once into a local, and raise the event only when the length is greater than zero and there are subscribers. I'll also add a summary on the event saying it fires when the selection changes to some rows. This drops the notice for deselection. Any consumer that relied on an empty event to clear its state still needs a look. A test should check that a selection with no rows raises nothing and that selecting rows passes exactly those row indexes.